The mapping helpers for global invoice information are named as extensions, like their siblings for issuer, recipient and taxes. They cannot be used that way, though. Every caller has to spell out the class and pass the object in, as in InformacionGlobalExtension.MapingCFDIToModel(global, ...), and the class can even be instantiated even though it holds nothing but static helpers.

I'd like these mappers to be callable directly on the objects they convert, for example on a parsed InformacionGlobalCFDI or on a collection of InformacionGlobal records. Mapping code then reads naturally and stays consistent across the CFDI mappers. Existing behaviour, including how errors are logged and swallowed, must not change.

Today InformacionGlobalExtension is an ordinary public class whose methods are all public static and take the source object as their first parameter. These are the two MapingCFDIToModel overloads, MapingModelToEntities, MapingEntitiesToModel and MapingIEnumerableEntitiesToModel. The name promises extension methods, but without a static class and a "this" receiver the compiler treats them as plain helpers. Marking the class static and adding "this" to the first parameter of each method gives the receiver syntax. I'm doing the same in EmisorExtension, ReceptorExtension and ImpuestosExtension so every CFDI mapper reads alike. The method bodies stay as they are: the try/catch logging, the empty-object return from MapingEntitiesToModel and the null default from the IEnumerable variant are all untouched.

I prefer this to wrapping the calls in instance methods or adding a separate facade. Static-call syntax keeps compiling against extension methods, so existing callers need no edits, and the change is purely additive for them. Making the class static could break any code that does new InformacionGlobalExtension() or relies on instance members, so I still need to check for that across the solution.

One hazard is overload resolution. The two MapingCFDIToModel overloads on InformacionGlobalCFDI differ in arity, so they're fine. EmisorExtension and ReceptorExtension, however, both define a one-argument MapingCFDIToModel on EmpresaFiscal, and they share a namespace. If those are the same type, which looks likely, receiver syntax would be ambiguous wherever both are in scope. Those call sites should probably keep the qualified static form, and I need to look at that. InformacionGlobalExtension lives in Negocio.src.Mapping.CFDIApi rather than Mappers, so callers need that using directive to see the extensions.

A test should check that the receiver syntax and the static form return identical results. It should also pin down that a null receiver still yields the documented partial or null results and doesn't throw.